The cross-dock page (doc_DoctoCruceAnden) fails when searching for a container. Searching for a pallet should show its row so the user can generate an output document for a shipment detail. Instead the page raises a server error, so the cross-dock flow is unusable.

The query built in Conjunto_Class joins Conjunto with ConjuntoTarea. It keeps rows with no task or with IDTipoTarea = 5, and it requires Conjunto.IDDestino IS NOT NULL. That last fragment ends in a stray closing parenthesis. The WHERE clause only opens one parenthesis around the OR and closes it on the same line, so the extra ")" leaves the SQL unbalanced. The database rejects the statement. Any appended filters, such as the IDBodega condition, come after this point, and they probably never help because the parse fails first.

The fix is to drop the extra parenthesis and nothing else. The condition logic stays the same, and the appended " AND ..." filters still join cleanly. I still need to check the opening part of StrSelect above this fragment to be sure there is no matching "(" that would make the ")" intended.

A test should open the page for shipment T1E01, detail 1, and search for pallet T1C01. It should assert there is no server error, that the row text shows the pallet, S4DI08 and S4P, and that Genera salida then completes.